The RuToken model verifier still depends on the old Winscard layer and reports a lock level from the old, finer-grained lock enumeration. It should build and run against the PKCS11-based token access and the simplified lock states, declaring that it needs no reader lock.

Right now CRtModelDataVerifier imports the Aladdin.CAPI.SCard.RuToken.Winscard namespace and declares its m_logger as a plain ILog. Its LockRequired returns LockRequierdEnum.UPPER_PRIORITY. Token access is moving to PKCS11, and the lock enumeration is shrinking to two states, so that Winscard import and UPPER_PRIORITY have to go. The verifier only checks identity data that has already been gathered, so it probably never talks to the card. That makes notUsed the right state for it rather than needLock. The model data collector, which does read from the token, gets needLock instead. The unique data collector, provider and local store also move to notUsed.

Once the Winscard import is gone, a bare ILog is probably ambiguous or resolves to the wrong type next to Aladdin.Logging. So I qualify it as log4net.ILog, as the new PKCS11 info class does, instead of adding an alias. Any remaining reference to the old enum values elsewhere still needs a look, or the build breaks. A test should pin down that LockRequired now returns notUsed for this verifier and that the project compiles without the Winscard namespace.